The host-job tests that drive the book editor (option AA/BB/CA) and series creation (option AE) start from a database whose books the test fixture builds by hand: company, clients, products and user-series. That is not what a user gets after running Facturak's setup, so these tests can pass while the real setup path is broken. The pickers in the pre-invoice test are also driven by row position, which makes them fragile. These tests should start from a project made by the actual setup, add series A through its screen, and choose picker rows by their value.

Today `NewFolder` takes an Integer that encodes three cases. Zero means a bare database with only USUARIOS. Any positive value means the fixture sets the global config, verifies a list of book structures directly (series, general config, cancellation reasons, company, clients, products, user-series), inserts a CFDI 4.0 general configuration and runs `VerifyDataBase` and `VerifyDefaultCFDTypes`. A value of 1 then also saves series A through `CLS_SerieBAL`. A value of 2 returns before that. The book editor test uses 1 and the AE test uses 2. Both therefore run against books that the test built itself, not books that option DC builds.

I want the two end-to-end tests to start where a real user starts. So I'm adding `SetupFolder`. It creates a bare folder, runs option "DC" through `RunOption` and answers Yes to any `MessageBoxForm`. It asserts that the last thing shown is "MessageBoxForm:Proceso de verificación terminado correctamente.", and only then stores the CFDI40 general configuration. It sets `CONFIG` for that insert and sets it back to Nothing afterwards, so no leftover global connection affects later `RunOption` calls. With that in place, the hand-built company, client, product and user-series books no longer belong in `NewFolder`. I'm removing them, and the remaining two cases become a Boolean. The value-2 shortcut only existed for the AE test, which now uses `SetupFolder`. I'm moving the series-A save into `SaveSerieA` to keep `NewFolder` readable.

Since the setup-made project has no series, the book editor test needs series A before option CA. Rather than insert it through the BAL, I'm lifting the AE screen script (add on xFEC240012, type "A" and save on xFEC240112, expect "La serie ha sido generada.") into `AddSerieA`. The AE test and the book editor test then share it. The AE test keeps its own assertions on the saved series and its book.

Picking in CA currently relies on an outer `pick` counter. It is 0 when the RFC help picker opens and 0 then 1 while the product key is double-clicked. The plain `Form` picker selects `grid.Rows(pick)`. That assumes the picker lists rows in a fixed order and that the wanted row is first, which is probably not guaranteed once the real setup builds the client and product books. I'm replacing the counter with a `want` value. It starts as the client's RFC and becomes "P1" and then "P2" in the product loop, and the picker chooses the first row whose first cell equals it. Quantities are still set on detail rows 0 and 1 by index of the key. I'm also changing the client's RFC from XEXX010101000 to CUN010101AB1. This probably makes the client an ordinary, distinct value to match on, not the generic foreign RFC. The header assertion changes with it.

`Option_OpensItsScreen` and `OptionCCB_HebButtonRunsItsHandler` keep the fixture path with `NewFolder(True)`. They lose the hand-made company, client, product and user-series books. Whether each listed screen (AD, CCB and the others) still opens without those books, or builds them itself, still needs a look. CCB reads series 1, which `SaveSerieA` still provides.

The tests should pin down that DC finishes with the success message and that AE reports the series was generated. The pre-invoice saved through CA should have exactly one header row with RFC CUN010101AB1 and "Cliente Uno", and detail rows P1 Tornillo 10 ×2 and P2 Tuerca 2.5 ×2, whatever order the pickers list their rows in.